Saving the finished roll only works properly for ".jpg". If I pick a name ending in ".jpeg", ".bmp", ".gif" or ".ico" in the save dialog, the file seems to get PNG data anyway, so other programs that trust the extension misread it or reject it. I want the saved file to really be in the format its extension names. A ".jpeg" file should use the same quality slider as ".jpg". An ".ico" should be a valid icon that holds the whole roll.

Right now the save step checks only for `.EndsWith(".jpg")`. In that case it builds a quality parameter from TrackBar1 and takes the JPEG encoder. In the other case it looks up "image/png", probably as the else branch. Then `fertigBild.Save` runs with whatever encoder was picked. So ".jpeg" gets PNG bytes even though it is the same format as ".jpg", and so do ".bmp", ".gif" and ".ico". Nothing else is wrong: the choice of encoder is simply too narrow.

For ".jpeg" I only widen the JPEG condition, so the slider applies to it as well. For ".bmp" and ".gif" I override the encoder after the existing if-block. GDI+ has codecs for both, and their MIME types are "image/" plus the three-letter extension, so I can build the name from the last three characters. Those codecs take no quality parameter, so I pass Nothing for encoderParams rather than a JPEG setting. ".ico" is different because GDI+ has no icon encoder. Icons can embed a PNG, so I encode the roll as PNG into a memory stream and write the icon file myself. That means a 6-byte header, one 16-byte directory entry and the PNG at offset 22. The entry's width and height bytes come from `widt` and `Heigt` (the names are unclear, but they appear to be the roll's dimensions), with 0 when the value is 256 or more, plus 1 plane, 32 bits per pixel and the PNG length.

The save dialog's filter may need the new extensions listed; that still needs a look. A test should save the same red and blue roll under each extension, check the leading magic bytes, and for the icon check that the entry encodes 120 by 100. It should then decode the image (after the 22-byte header for ".ico") and confirm its size and that both colours land where they should.